Event-raising handlers across the forms share a noisy habit. They declare a throwaway EventArgs local, sometimes first set it to null, and assign it separately. Some also cast `this` to object. Only then do they pass it to a raise method. In PortfolioOptimizationForm this shows up in the statistical menu handler, the portfolio scan click, the FormClosing handler, and both deselect handlers. The goal is for each of these to read as a single direct call that passes a fresh EventArgs. The cleanup should be consistent across forms, and behaviour, including which sender is passed, must stay exactly the same.

Each of these PortfolioOptimizationForm handlers currently builds a local named eArgs, a new System.EventArgs, and uses it only once, as the argument to RaiseStatisticalStarting, RaiseScanStarting, ProgressForm, RaiseDeselectStarting or RaiseDeselectTopStarting. Nothing else reads eArgs afterwards, so the local adds a line and a name without carrying any meaning. The other forms show the same pattern, often worse: a null initialisation, a later assignment, and an explicit (object)this cast. The aim is readability and consistency, not a behaviour fix.

I will inline new System.EventArgs() directly into each call. I could use EventArgs.Empty instead, which would avoid an allocation. But that subtly changes identity: a subscriber comparing args by reference, or stashing them, would see a shared instance. Keeping `new EventArgs()` stays strictly equivalent. I'll also keep each sender argument as it is. portfolioScan_Click passes its incoming sender while the others pass this, and that difference must be preserved rather than "normalised". Dropping the (object) cast elsewhere is harmless, because this converts implicitly.

Ordering matters in a few places. In toolStripMenuItem_statistical_Click, statisticalReturns is read right after the synchronous raise, so the call must still happen before that read. In the deselect handlers, the raise must still precede the reading of autoSelectFlags, and previous_pos stays declared where it is. In the FormClosing handlers elsewhere that check CloseReason, the raise must remain after the UserClosing check and e.Cancel = true, so that non-user closes still return early without raising. Moving the args construction into the call does not change that ordering, since constructing EventArgs has no side effects.

The other forms need the same mechanical treatment: the options, market scan, progress, models and back-test result forms, plus further files I should still look through for leftover single-use EventArgs locals. A test should confirm that each handler still raises its event exactly once, with the expected sender and a non-null EventArgs. It should also confirm that statisticalReturns is read after subscribers run, and that in the handlers that check CloseReason a FormClosing with a non-user CloseReason raises nothing.